In the email configuration screen, the TLS version combo box does not show or save the stored value correctly. The choice the user makes is not reflected in the configuration's `versaoTLS` field, and the saved value is not shown when the screen loads. The selection and the stored setting should stay in sync both ways.

Today `cbeTLS` binds its "EditValue" to `versaoTLS` on `bsConfiguracaoEmail`, the same way `sePorta` and `cbeFormaEnvio` bind theirs. The problem is probably that `versaoTLS` holds a numeric position rather than the text of an item. EditValue on a combo box carries the item's value or text, so it does not map onto that number. As a result the combo probably loads empty or wrong, and on change it writes something the property cannot hold.

Binding "SelectedIndex" instead lets the item index map straight onto `versaoTLS`, with no converter and no change to the model. I still need to check that the combo's item order matches the numbers stored in `versaoTLS`. I also need to look at what happens when a stored value is out of range. OnPropertyChanged update mode stays the same. A test should pin down that loading a configuration selects the matching item, and that picking another item updates `versaoTLS` to that index.